The host list has several small faults. A host whose MAC address ends in a byte below 0x10 (for example 00-1A-2B-3C-4D-0E) shows an empty MAC, as if none had been entered. Waking several selected hosts never fills the progress bar: it stops one step short, and with one host it stays at zero. Copying a row's details runs the IP and MAC together with no space between them. The row's right-click menu also lacks a "查看主机信息" entry for viewing a host's details. All four should behave as users expect.

The MAC display starts from a number. The comment above the formatting explains that the six address bytes are stored with the first byte lowest, so hex printing puts them in reverse order, and the code then reads the two-digit pairs back from the end. The format is "X4", which only pads to four digits, and the guard accepts only a twelve-character string that is not "0000". When the last address byte is below 0x10, the top hex digit of the number is zero and gets dropped. The string is then eleven characters long, fails the length check and comes out as "". That is the 00-1A-2B-3C-4D-0E case.

The fix I want is to pad to the full width with "X12". With that, any six-byte value prints as exactly twelve digits and every Substring offset lands on a byte boundary again. The "nothing filled in" sentinel then has to be twelve zeros instead of "0000", or an empty address would be split into 00-00-00-00-00-00 rather than giving "". I am keeping the Length==12 check, so a value wider than six bytes still produces "". I could instead left-pad the string by hand after formatting, but the format specifier already does this. I will also rewrite the comment so it explains why padding is needed.

In wakeupAll, which runs on the trd thread, the loop works out the percentage from k before incrementing it. After the last row the bar therefore shows (n-1)/n, and with a single selected host it shows 0. Incrementing k right after RemoteOperation.wakeup and before computing the percentage makes the last row report 100. The bar is still updated only through changeProgressBarDelegate and showProgressBarDelegate, because the loop is off the UI thread. The existing comment says the value peaks at (n-1)/n, so it needs updating to match. selectedCount cannot be zero once we are inside the loop, so the division is fine.

The copy-row handler joins sequenceNum, hostname, ipAdd, macAdd and domain. The comment there even records that no space goes between IP and MAC, but that reads like a description of the bug, not an intended format. I will add the separator and delete the comment. Anything that parses the copied text should now see five space-separated fields. One catch: a blank domain (the first sample host has " " as its domain) still leaves a trailing space. I am not changing that here.

The new context-menu entry needs the usual designer wiring. That means a field declaration, construction in InitializeComponent, a place in the strip's item range (I will put it after tsmLogoff and before tsSeparator so it sits with the per-host actions), plus Name, Size matching its neighbours at 183×22, the text "查看主机信息", and a Click subscription to toolStripMenuItemView_Click. That handler has to exist in the form for the project to build. It probably shows the selected row's hostname, IP, MAC and domain, and I still need to check how it reads the current row.

For tests, the second sample host has a MAC ending in 0E, which is exactly the value that used to vanish. A test should assert that its MAC column shows the full address. Waking two selected rows should end with the progress bar at 100, or at least pass through 100. A copied row should contain the IP followed by a space and then the MAC. The new menu item should be reachable through PerformClick and open whatever view the handler provides.